In the admin message, product and score pages, flag, hot, status and delete links fail when the browser sends no Referer header, for example after a typed or bookmarked URL. The change still saves, but the user is not returned to a page. They should land back on a sensible page either way.

After updating `msg_Flag` or deleting a row in `MT_Msg`, the handler calls `Response.Redirect(Request.UrlReferrer.ToString())`. `UrlReferrer` is null when there is no Referer header, so `ToString()` throws inside the try. The catch block then handles it as if the database work had failed, even though it already succeeded. The Pro and Score admin pages follow the same pattern, so they need the same fix.

I'll keep the referrer when it exists and otherwise fall back to `Request.Path`. A null-check at each call site keeps the change small and matches the inline style of these pages, rather than adding a shared helper. `Request.Path` leaves out the query string, so the redirect won't run `action`, `delid` or the other parameters a second time. The user probably lands on the plain list view.

A test should cover both cases. With a Referer, the request updates the row and redirects there. With no Referer, it updates the row and redirects to the page path without the query string, and it never reaches the catch.